On the add/edit article page, the rows of the related links grid come up wrong. The title and description boxes stay empty. The window target is not preselected. The URL input for the link's type never appears. When localization is on, the language list gets none of its entries. Separately, choosing the per-attendee payment option for an event does not show the per-attendee cost panel. Editors cannot see or correct existing link data or set attendee pricing, so saving an article can silently lose or corrupt link and event cost details. These rows and panels need to display and populate correctly.

The row-binding handler for the links grid looks up each child control by ID through `e.Row.FindControl` and guards every lookup with a null check. The IDs it asks for are "txtLinkedUrl", "urlWebsiteTabControl", "ddlLanguages", "ddlWindowTarget", "txtLinkTitle" and "txtLinkDescription". If the row template declares its controls under other IDs, every lookup returns null. The null checks then skip all the work without any error, which explains why the rows render but nothing in them is filled, shown or selected. The IDs in the template are probably "txtType1", "ufLinksURLType2", "ListLinkLocales", "ddlLinkTarget", "txtTitle" and "txtDescription". I still need to confirm each one against the markup before relying on it.

I want to fix the lookups rather than rename the controls in the template. The save path, client script or styles probably refer to the template IDs already, so renaming the markup could break the other side. Keeping the local variable names as they are keeps the edit small. Both the Normal/Link case and the DocLink case reveal the same text box, so both should look up the same ID.

While correcting the language list, I also need to look at the value of the "All Languages" entry. It is currently the literal "~All~". Whatever reads the posted selection back probably compares against the module's global-locale marker. If the literal differs from that marker, then "all languages" links would never round-trip correctly. I'll use the GLOBAL constant so the value cannot drift from what the save and filter code expect. I still need to check that GLOBAL is visible from this class and holds the value those readers compare against.

The event payment handling hides the three cost panels and then shows one panel based on `rblEventPaymentType.SelectedValue`. It shows the per-attendee panel when the value is "0", but the option meaning "by attendee" is probably "1" in the radio list. The other branches further down may have the same offset, so I need to read the list items and the remaining comparisons together. I should not just flip this one comparison in isolation. Whatever the markup uses, the server comparisons must line up with it.

Edge cases: the WebsiteTab case does more after making the URL control visible, so that code now actually runs, and I need to confirm it handles a missing or unparseable stored URL. The target dropdown already checks `FindByValue` before selecting, so an unknown stored target stays harmless. Titles and descriptions are HTML-decoded before display. That is now visible behaviour, so encoded entities should come back readable. The language list only builds when `LocalizationEnabled` is true. I also need to search the code for any other place that compares against "~All~" or finds these controls by their old IDs, such as the code that reads rows back on save.

A test should bind one row for each link type and assert two things: the expected input becomes visible, and the title, description and target are populated from the data item. With localization on, the first language item should carry the global marker value. Selecting each payment type should reveal exactly the matching cost panel, and per-attendee in particular should show `pnlEventCostByAttendee` alone.